The mail tests only cover plain-text newsletters whose body is typed into content.aspx. The other way to write a newsletter, pointing it at a page of the site so that the page goes out as an HTML mail, has no test at all. I want a test that builds a newsletter from one of the site's pages and sends it to a small list. It should check that every subscriber gets exactly one message, that each message is HTML, and that each carries the page's content. Without it, breaking page-based sends would go unnoticed.

MailHost.Send currently posts to content.aspx with html fixed at 0 and page_url and content_base left empty, passing only the URL-encoded body. It then follows the saved redirect to send1, pulls the list and email ids out of the go(...) call, and drives send_frame and the send2 batches. So the helper can only produce text newsletters, and a test of the page route has nothing to call.

The smallest step is an optional page_url parameter on Send, defaulting to empty so existing callers still post html=0, though now without an empty page_url field. When it is set, the form sends html=1 and a page_url made absolute against the test host: http://127.0.0.1 with Host.Port, then the site-relative path. I make it absolute because the server fetches the page itself, and I'd rather not rely on it resolving a relative path. An alternative is a separate method, but it would repeat all the send1/send_frame/send2 plumbing, and only the form fields differ. Tests name the argument, as in page_url:="/pages/2.aspx", so it sits after attachments without confusion. The body is still posted, empty for the page case. Whether content.aspx ignores content when html=1 with a page_url probably needs a look.

For the test, I create a list, import three addresses, clear the mailbox, and send with /pages/2.aspx. To check the content without hard-coding page markup, I fetch the same page through the host and take its title element with a regex. I assert that the title is not empty first, so a missing title cannot make the later Contains check pass trivially. Then I check three things. The X-RcptTo recipients, sorted, are exactly the three addresses, which pins one mail each with no duplicates or drops across batches. Every message contains Content-Type: text/html. Every message contains that title.

I assume the page at /pages/2.aspx exists in the test site and renders the same title when the server fetches it as when the test does. If the title had per-request content, the Contains check would be fragile, so that is worth confirming.